The end-of-battle tests still expect raw localisation keys such as "Popup_EndBattle_Victory" and "Popup_CombatLine_Lose" on screen. The test scene should check the words a player actually reads: "Victory" on the end-battle popup and on a won combat-history row, "Defeat" on a lost one. There is also no coverage of the roulette when it is opened after the battle outcome has already arrived. Opening it then must claim the roulette from the server exactly once, even if it is opened twice, so that one win never yields two claims.

The end-battle tests compare label text against localisation keys: "Popup_EndBattle_Victory" for the popup's victory label, and "Popup_CombatLine_Win" and "Popup_CombatLine_Lose" for the history rows. That only holds while the test scene returns a key unchanged when there is no translation. Tests in other areas are moving to translated strings at the same time ("The king fights", "New worker", "20% off"), so the harness probably resolves keys through a real translation table now. Left alone, these assertions break, and they were also checking something no player ever sees.

For this file the update is small. The popup's victory label becomes "Victory". In the history test the defended row's result becomes "Defeat", still in Color.red, and the attacked row's result becomes "Victory". Two different keys, the popup one and the combat-line win, both resolve to "Victory", and the assertions should say exactly that. The other expected strings in the same tuples ("Level 1", "0", "(lvl 7)", "3h ago", the gold and mana amounts) are already plain text, so they stay as they are. I will not use a helper that looks up a key at assertion time. Writing the literal English makes the test fail if a key is mistyped or the table is missing, and that is the point.

The second need is the roulette. The existing flow covers an outcome that arrives while the popup is already up. It does not cover the order where the battle ends, the server's outcome comes in first, and only later the player opens the roulette. In that order the claim has to be sent when the roulette is launched, not when the outcome lands. It also has to be sent once, because a double tap or a repeated call to launchRoulette on the report must not send claimRoulette twice for one fight.

To set up that case I need a real battle against a bot. I give CombatCreatorManager a bot Opponent with a display name and empty boats, go to opponent selection, and start battle 0. Then I kill the friendly boat "g1" through notifyDeadBoat so the battle ends. I let 2.5 seconds pass and deliver an outcome for combat "c3". The outcome is a win with rating 1, bonusIds for DoubleGold, DoubleXP and DoubleMana, doubleBonus all false, and empty resourcesDelta and shipsUsed. That makes sure the roulette has something to draw on, and nothing has been doubled yet.

The assertions pin down the timing as well as the count. After a few frames, no claimRoulette message has been sent: receiving the outcome alone must not trigger a claim. Then I call launchRoulette on the report twice and check that exactly one claimRoulette is in the sent messages. Calling it twice rather than once is what catches a missing guard. I only check message types on Sent. The payload and the reward display belong to the tests that already cover the roulette result.

The wording changes in the other suites (campaign, social, menu, client, economy) are a separate job, but they rely on the same translation setup. If that setup does not load, or loads a different language for some test, these expectations fail together. That deserves a look, since the menu test expects a French title, "Pas de vidéo".